Several names in the player interaction code are unclear or in another language. The sail handler is called `SejlControls` while its tag and sibling handlers are in English. The deck layer mask sits in a local called `Scene`, which suggests a Unity scene rather than a bit mask. These names mislead readers. They should be renamed to match their purpose, with no change in behaviour.

Right now `Start` registers the sail handler under the "Sail" tag as `SejlControls`. The other entries are `FireControls`, `RudderControls`, `NavigatorControls` and `CannonControls`, so this one breaks the English naming. I'll rename it `SailControls` and update both its definition and its registration in `tagInteractions`. It is only referenced through that dictionary here. Since it's a private method, any other reference elsewhere would probably have to be reflection or string-based, which is worth a quick search. In `CheckInteraction`, `Scene` holds `1 << LayerMask.NameToLayer("Deck")` and is passed straight to `Physics2D.OverlapCircleAll`. I'll call it `deckMask` so it reads as a layer mask. Its lower-case start also fits a local variable.

I'm deliberately not touching the logic. The "Sail" prefix stripping and the `ToggleSail` call stay the same, and so does the overlap query. This is part of a wider naming cleanup across the project, so I'm keeping it to identifier renames only. Nothing observable changes. The check is that the project compiles and that interacting with a sail still toggles it.